On the Stock Total list, the pinned "View Related >>" column at the right-hand edge of the grid shows as a plain button. It should open its menu of related views (the Stock and Stock Allocation items). Users currently cannot reach those related screens from the grid row.

In the Stock_Total.List grid setup, Grid_Columns.GridDropdownButton is built as a GridColumn with ColumnType.button. Yet it carries a list of DropDownButtonMenuItem entries, and the comment just above it describes a third menu item tied to "Stock Allocation". The column type doesn't match what the column is meant to be. A plain button column probably ignores the menu items, so the "View Related >>" caption gives no way to pick a target. The fix is to declare the column as ColumnType.DropDownButton. I leave everything else in the constructor unchanged: width 100, right pin, PermissionType.NoDelete, the "Universal Full Access" group, alignment and the menu list.

I don't want to rework the menu items or their security groups. The mismatch is only the type. Grids elsewhere that declare a dropdown button with menu items still need a check that they use the same type. A test should confirm that this column renders as a dropdown and lists all three items. It should also check that each item still honours its own security group, with the third using "Stock Allocation".